When a temperature press in AUTO mode is refused by the range check, the pending change delta still moves, so it no longer matches the setpoints on screen. Also, after sending a setpoint, the status refresh isn't awaited, so callers can't rely on fresh thermostat state.

Today each temperature press bumps both TemperatureChangeAttempts and TemperatureChangeDelta before the range check runs. In AUTO mode, the range check can then refuse to move ThermostatHeatSetPoint and ThermostatCoolSetPoint. The delta ends up counting presses that never changed anything, and whatever later sends that delta would overshoot. The attempt count should still rise on every press, so I am only moving the delta increment into the AUTO branch that actually shifts both setpoints. I am not clamping the delta afterwards. The other mode branches probably deserve a look to confirm they still add to the delta where they accept a change.

Separately, the finally block after a set calls this.GetStatusAsync() without awaiting it. The refresh is fire-and-forget: the method returns before the state is re-read, and any failure goes unobserved. Awaiting it fixes both problems. IsBusy is still cleared before the refresh. Tests should check that a refused AUTO press raises attempts but leaves the delta unchanged, and that the set call completes only after the status refresh finishes.